The HUD helper class is named `HudCloseingHelper`, with "Closing" misspelled. That name appears wherever the HUD is hidden or shown during the Owl and Charmelion super powers, and where the HUD is built. It is awkward to search for and easy to mistype. I want the class spelled correctly everywhere it is used, with the HUD hiding and showing exactly as it does now.

In this controller, the start and stop methods for the Owl and Charmelion powers each have an else branch. That branch toggles the temporary mesh holder, sets `JumpEffectsActive`, and toggles the HUD through `HudCloseingHelper.Instance.HudComonent.SetActive`. On start it passes false, and on stop it passes true before notifying `opponentSuperController`. The four call sites use the misspelled type name, so renaming the class means updating every one of them. The class itself derives from `Singleton<…>`, and its generic argument must be updated in the same step. The builder in `EggFightGame` that attaches the component with `AddComponent` also has to follow.

I'm doing a plain rename rather than keeping the old name as an alias or a thin subclass, because every reference probably lives inside this project. A leftover alias would only keep the typo alive. The `HudComonent` field name stays as it is here, so this stays a type rename only. Because the class is a MonoBehaviour, the script file and any scene or prefab references probably need to match the new name, and that still needs a look. The compiler will catch any missed code reference. A test that runs the Owl or Charmelion power should confirm the HUD still goes inactive and comes back afterward.